Today the obligation filter rows can only be fetched for a single obligation by its id. Screens that need to filter or group across everything a user can see would have to call that one obligation at a time. We want a way to get, for a given user, the flat filter rows for every obligation they may see. Each obligation should be repeated under every group it belongs to, with that group's name on the row. An obligation in no group should still appear, with an empty group name.

Right now GetObligationWithFilterAsync loads one obligation. It returns an empty list if there is none. Otherwise it builds the flat rows inline: it fetches the compliance status and the conditions by obligationId, then expands them through the local NewRow factory. That row-building is exactly what I need for every obligation, so I'll move it into a private GetFilterRowsAsync(Obligation). The existing method keeps its early return and then delegates to it. Both paths then produce identical rows, and I avoid a second copy of the logic.

The new method walks _obligationRepository.GetObligationsAsync(userPrincipalities) and asks _obligationGroupRepository for each obligation's groups. I'll need to confirm that both calls exist with these signatures, because the repository field may need to be injected. With no groups, the rows are added as they are, and ObligationGroupName stays at its default. Whether that default is really an empty string still needs a look at FilteredObligation. With groups, I call GetFilterRowsAsync once per group rather than cloning rows. Each row is mutated with the group name, so sharing instances across groups would overwrite earlier names. I also set row.Groups to the full group list. This does N+1 repository round trips, which is acceptable for now. The interface also needs the new member.

Tests should pin down three cases. An ungrouped obligation yields its rows once, with an empty group name. An obligation in two groups yields two full sets, each carrying its own name and neither overwritten. The single-obligation method still returns the same rows as before.